The application editor has no working pickers for culture, time zone, currency, country or dependant application. The identity provider and run-as user fields already offer lookups bound to the application, but these five settings do not, so administrators cannot pick valid values from a list. Each of these fields should have its own full, unpaged, refreshed list that stays in sync with the stored GUID. Separately, deleting an application reports "Application saved successfully.", which misleads users. It should confirm the removal instead.

The view model already builds lookup VMs in its setup, for example IdentityProviderListVM as an EngineIdentityProviderLookupVM with Refresh set to true and IsPaged set to false. It then ties the run-as user lookup to its GUID property through Binding.Create<bool>, comparing the property with the list's Key. CultureGuid, TimezoneGuid, CurrencyGuid, CountryGuid and DependantApplicationGuid have no matching lookup, so the view has nothing to select from. The remove path calls repository.Remove and Save and then fires ViewModelItemChanged with the save message. A comment there even says it reports success with the same message used for saves.

I am following the existing pattern rather than inventing a new one. I construct EngineCultureLookupVM, EngineTimeZoneLookupVM, EngineCurrencyLookupVM, EngineCountryLookupVM and EngineApplicationLookupVM in the same block as the identity provider list, each refreshed and unpaged so the whole list loads. I add Binding.Create<bool> expressions next to the run-as user binding, one per GUID against its list's Key. The properties CultureListVM and the other four, plus the lookup classes, probably have to be declared or created elsewhere, and the view markup needs a look so it binds to them. Using an application lookup for dependant applications raises one open question: should the current application be excluded from its own list? I am not handling that here.

For the delete, I change the message to "Application removed successfully." and drop the misleading comment. Tests should check two things: each GUID stays in sync with its lookup's Key, and removing an application raises a successful change event carrying the removal text.